When an existing record is opened in this form, the Place of Supply combo does not show the stored state, even though the record has a PlaceOfSupplyID. It should select the saved state so users see and keep the correct value when reviewing or editing.

The loading code reads the header row from dtMain and assigns PlaceOfSupplyID to cmbPlaceOfSup.SelectedValue as a string. WinForms matches SelectedValue against the bound ValueMember with Equals, and the state ID column is probably an integer. So "5" never equals 5, and the combo is left with no selection. The other ID combos in this project seem to have the same problem. The fix is to hand SelectedValue a boxed value of the same type as the bound column, which here is Int32, so I use Convert.ToInt32 on the row value. I won't change the combo's binding to string values, because the data source and every other caller would then need to change too.

One edge case matters. If PlaceOfSupplyID can be DBNull, Convert.ToInt32 throws, where ToString used to give an empty string and select nothing. I need to check whether the column can be null. A test should load a saved record and assert that cmbPlaceOfSup.SelectedValue equals the stored ID and that the displayed state matches it.